When a thrown knife sticks into an enemy with id 2, it then drops off instead of staying put. The layer check in the collision handler sends it into the stop-moving path, which turns gravity back on. A stuck knife should stay embedded where it hit.

At present, OnCollisionEnter applies direct damage to enemies with id 1 or 2. The layer check below that still runs, so an enemy on one of those layers also calls StopMove and Boom. StopMove clears bMove, sets useGravity to true and isKinematic to false. For a knife already marked b_Adsorbent, meaning stuck to the id 2 enemy, this undoes the attachment and lets physics take the knife away. I will add an early return in StopMove when b_Adsorbent is set, so the stuck knife keeps its current state. Boom still runs. I will also update the summary comment to describe this.

I am guarding inside StopMove rather than skipping the layer branch in OnCollisionEnter because StopMove may have other callers. Every one of them should leave an adsorbed knife alone. I still need to check where b_Adsorbent is set and whether it is ever cleared. If a knife could keep that flag while in flight, StopMove would wrongly do nothing. A test should pin down two things: a knife stuck to an id 2 enemy on the checked layer keeps its rigidbody settings and position, and a non-adsorbed projectile still falls under gravity.